The bonus item count in the test host setup is a hard-coded 9, separate from the list of bonus item names. If items are added or removed, the count drifts out of sync with the names, textures and hour slots. The count should always match the list of names.

In the host setup, bonus.itemsName is an array of nine names. bonus.itemsTextures and bonus.hoursSlots are both built from that array with Select, so they already follow its length. bonus.DBitemsCount is the odd one out: it is set to the literal 9. It is correct today only because the name list happens to have nine entries. If someone edits the list, the count goes stale without any error, and whatever reads DBitemsCount would disagree with the arrays it is supposed to describe.

The simplest fix is to set DBitemsCount from bonus.itemsName.Length, the same source the other fields use. I could assert that the literal matches instead, but tying it to the array removes the duplication. Behavior with the current nine names stays identical. A test should check that DBitemsCount equals the lengths of itemsName, itemsTextures and hoursSlots. The Sponge cleanup that goes with this is only a tidy-up and does not affect the count.